The battle intro and outro screens are cluttered with redundant explicit casts and delegate wrappers: IEnumerable and Func casts, Action-wrapped lambdas, double and Component casts. This makes simple lookups and conditions hard to read. The code should be cleaned up to idiomatic C# with no change in behaviour.

In ScreenBattleIntro the arena lookup first casts ArenaManager.Instance.Arenas to IEnumerable<Arena>. It then calls FirstOrDefault<Arena> with a lambda wrapped in an explicit Func<Arena, bool>. Awake wraps can_play_battle_music in new Func<bool>(...) before assigning it to m_play_music_battle.Condition. None of these wrappers is needed. LINQ infers the element type, and method group conversion produces the same delegate. I'm dropping them so the lines say only what they do: find the arena whose ID matches m_battle.ArenaID, and gate battle music on can_play_battle_music.

The main risk is overload resolution. If Arenas is an array, the extension call still binds to Enumerable.FirstOrDefault. That probably holds for a List as well, but it is worth a check. For the Condition field the method group conversion needs a delegate type that fits bool(). I'm applying the same cleanup in ScreenBattleOutro. The double casts on normalizedTime and time comparisons, the Component casts for NGUITools.SetActive, and the Action casts in the popup show call all go. In that file I should confirm that SetActive still resolves to the intended overload and not a GameObject one. Behaviour is unchanged, so a test should pin that arena names still populate, a null arena is still skipped, and the skip and back-navigation checks still hold.